The test summaries in the role tests, and across the other test classes in Security.Tests, start with "Job N:" numbers. These refer to an outside numbering that means nothing to someone reading the code. Each summary should just describe what its test checks, with no job tag.

In this role test class the XML doc summaries on AddRenameDeleteAndList, Privileges and Checks begin with "Job 27:", "Job 28:" and "Job 29:". The text after each tag already says what the test covers: adding, renaming and deleting a role, how privileges reach holders, and the call-centre and team-leader roles. The number adds nothing. It also couples the comments to an ordering that breaks as soon as tests are added or moved. I'll drop the prefix and capitalise the first word, leaving the wording otherwise as it is. Renumbering or moving the numbers into test names would keep the dependency I want gone.

This class is only one part of the job. The staff, department, privilege, geter, ClientInfo and NetWork test classes carry the same "Job N:" prefixes and get the same treatment, so the suite stays consistent. These are comment-only edits. Test names, attributes and assertions are untouched, so no test needs to change. The only check is that the project still builds and every test still passes.